Two problems with the DataTable helpers. Updating an existing row's DateTime field with null should clear the cell, but it does not behave like append, which stores DBNull. Also, saving a DataTable that came from JSON to XML fails because that table has no name. Both should work without callers having to compensate.

AddDateTime handles its two paths differently. On append it maps null to DBNull and casts anything else to DateTime. On update it assigns dtValue as passed, so a null goes straight into a DataRow cell. DataRow does not take a plain null for an empty value; DBNull is its empty marker. I'll make the update path fall back to DBNull.Value when the value is null. The update path still won't cast non-null values, and I'll reword the summary to match. A test should set a date on a row, set null on the same row, and assert that the cell equals DBNull.Value.

SaveAsXml calls dt.WriteXml with WriteSchema. WriteXml needs a table name, and a table built from JSON probably has an empty TableName. Rather than require every JSON loader to name its table, I'll give a default name, "tabela", only when the name is null or empty. That way tables that already have a name keep it. The test should round-trip JSON to XML with SaveAsXml and read it back with LoadFromXml, checking the row count.